The drag-and-close test for the update progress form spells out a long reflection expression twice to fire protected mouse and click handlers on the form's UI thread. This makes the test hard to read and the pattern easy to copy wrong. The test should state its intent plainly, using one shared way to raise control events.

Right now the test builds a `mouse` lambda that calls `form.Invoke` and, inside it, finds a non-public instance method on `Control` by name through reflection and invokes it on `lblHeader` with a `MouseEventArgs`. Closing `picClose` repeats the same reflection call with `OnClick` and `EventArgs.Empty`. The two copies are identical except for the target control, the method name and the arguments, so they belong in a helper next to `Servers.Field` and `Servers.Show`. I'll add `Servers.Raise(control, method, e)`, which marshals through `control.Invoke` and not through the form. Both controls live on the form's thread, so this should behave the same way.

I am keeping the `mouse` lambda as a thin wrapper so that the three mouse calls read the same as before. The assertions do not change. The form still has to move by 20 and 15 from its start after the down and move events, and clicking close must still end the UI thread within the 10000 ms join. The helper reports a misspelled method name the same way the inline code does, with a null reference from `GetMethod`. That is acceptable for test code.